The subscription reconciliation poller does not always record its outcome. When the work exits early from inside the try block, for example after setting the result to "Success" or "Failed" and returning, the RTE1 trace is never written and the device response is never processed. Every exit path should log the status and result and hand the response on.

The RTE1 trace and the call to pollingWorkProcessorUtility.ProcessDeviceResponse(overdueWork, response) sit after the catch blocks, at the end of the method. The comment near the early return claims that returning only leaves the try, so execution still reaches them. That is wrong. A return inside the try leaves the whole method, so the early-return branches skip both the log and the device response. Only a normal fall-through or a caught exception reaches them.

I want to wrap both statements in a finally attached to the existing try and catch blocks. C# allows await inside finally, so the async call can move as is. I also correct both comments so they describe the finally behaviour. The status and result variables must be definitely assigned before the try. They probably already are, since the code after the catches reads them, but I still need to check. With finally in place, an exception that no catch block handles also triggers the trace and ProcessDeviceResponse before it propagates. If ProcessDeviceResponse itself throws there, that exception replaces the original one. A test should drive an early-return branch and assert that the trace is written and ProcessDeviceResponse is called exactly once with the latest response. It should also confirm that the caught-exception path still calls ProcessDeviceResponse only once.